Several PDV menu actions have no automated coverage, and some of them do not behave correctly. Switching to the credit price table should reprice the items already in the sale and show the credit table's name. Pressing Esc during a sale should put the sale on hold when UTILIZA_VENDA_ESPERA is set to S, and the sale should be recoverable from the list. The price-table label should show the cash table's name when the screen opens. I want these flows to work, along with cancel, transfer, CPF on the receipt, comandas, ticket recharge, receivables and the functions menu, and I want each one covered by a test so it cannot regress unnoticed.

The PDV test class already uses a set of helpers. AbrePDV opens the screen, Digita types into the product field, and Menu invokes a menu handler by name while an interceptor answers whichever form or dialog appears. Escalar and Decimal then check the database afterwards. I am extending that class to cover the rest of the menu: cancelling the whole sale, transferring cash to another open caixa, CPF on the receipt, sale on hold, pending comandas, ticket recharge, receivables settlement, the price table and delivery toggles, and the functions menu. The tests follow the same pattern as the earlier ones. Forms that block inside their own handlers are driven through BeginInvoke plus Chama, so the modal loop is already running when the buttons are pressed.

The price-table test relies on the screen's shared comando. The screen's shared comando is used for the price table, discounts and integration status, but it does not look like the load routine ever gives it a connection. Repricing through it therefore probably fails. The smallest fix is to assign comando.Connection from conn.conectar() once during load, so the screen works on its one connection. Opening a fresh connection at every call site that uses comando would also work, but it touches many places for the same result. The label that names the active table, txbPrecoPraticado, should start with DescricaoPrecoVista at load, so that switching visibly changes it to the credit description.

Sale on hold needs the UTILIZA_VENDA_ESPERA dynamic parameter to be read at load. It belongs to the PDV group and defaults to N, which leaves Esc behaving as it does today unless a store opts in. The test sets it to S, rings up one item, and presses Esc. It expects the sale field to be cleared and btnVendaEspera to become visible. It then opens the hold list, expects exactly one row, double-clicks it, and expects the same sale number and the 25.90 total to come back.

Several edge cases need pinning. For comandas, I insert one open comanda (situação O) and one closed one (F). Only the open one should be listed, and choosing it should put "$12" into the product field. For the transfer, the second caixa belongs to terminal 2. The test must check for a RETIRADA on terminal 1's caixa and an ACRESCIMO on the other caixa, both for 40, so the money is not just removed or duplicated. For CPF on the receipt, the customer is stored with a formatted CPF while the user types bare digits. The sale should still pick up CodCliente and NomeCliente, which means the lookup has to ignore the formatting. For delivery, I only assert that indicadorDelivery changes and that lblDelivery's visibility matches what the toggle produces from the previous state.

Other assertions follow from the same flows. A cancelled sale has to disappear from VendaC and VendaD and appear in VendaCancelamentoC with ADMIN as the cancelling user. A recharge on a new ticket should activate it with a 50 balance, the customer's name, and one entry movement. Receivables settlement opened from the PDV should list the customer's single open title. In the functions menu, typing 0, 9 and Enter should open AcrescimoCaixa, and confirming it should record a 20 acréscimo authorised by ADMIN.

Tests that need an operator password set parametros.senhausuario first. Each test runs in its own BancoTeste, so the inserted parameters and rows do not leak between cases.